Several test classes each build their own data folder holding a licence, and each opens its own SQLite connection to run a parameterised query on it. The licence-list tests and the licence-dialog tests each carry a near-identical private helper that creates the same RENBEDOR3 folder and inserts licence L1. The web-update tests write their own temp-folder and query code. I want that setup and that querying in one place in the shared test helpers, so the suites build identical fixtures and the copies cannot drift apart.

The shared helper module F3Hilfe already has NeuerOrdner for a fresh temp folder, Ausfuehren for running statements, and Wert for reading a scalar. Wert takes no parameters, though, which is probably why WebUpdateTests keeps its own Lokal with a hand-written connection that binds positional values. LizenzlistenTests has a private DatenordnerMitLizenzen that inserts product group PG1 and licence L1. LizenzdialogTests has a similar Datenordner that builds its own temp path and inserts only the licence, with no product group row.

I will move the LizenzlistenTests version into F3Hilfe under the same name, making it Friend, so both licence classes can call it. LizenzdialogTests then also gets the PG1 row. That should be harmless, and it is probably closer to what the settings dialog reads anyway. Its test using the folder still needs a quick check that an extra product group changes nothing it asserts. I will give Wert a ParamArray of values bound with AddWithValue(Nothing, …), the same way Lokal does it. Existing callers that pass no values keep working unchanged. Lokal then just forwards its array to Wert. WebUpdateTests' Datenordner can use NeuerOrdner in place of its own path code. The imports that are no longer used go away: System.IO in LizenzlistenTests and Mono.Data.Sqlite in WebUpdateTests.

There is no behaviour to test here apart from the tests themselves. The existing licence-list, licence-dialog and web-update suites should pass as before. That includes the web-update checks that now read through the parameterised Wert.